The main menu's buttons and other labels now show localized text, so `--until` can no longer wait for something by the name a script knows it by. For example, `--until Singleplayer 900` only matches if the literal word is on screen. In another language, or when a line is a filled-in template, the wait runs out even though the thing has appeared. `--until` should also accept a localization key and match the text that key shows in the game's language, including templates with filled-in values. Host scripts need this so they can keep step with the game.

Right now `Until` builds the list from `Clickables()` and `TextLists()` on each frame. It takes the first entry that holds TEXT, ignoring case, or it keeps running paced frames until N have passed. That works for object names and plain English. Once labels go through `UILocalize` and `Localization.Localize`, what is on screen is the key's translation, not the key. Template keys such as "PlayerJoined" also arrive with a player's name spliced in, so a plain substring test cannot match them.

I'll keep the literal test and add a second match. I look the key up, and if it has a translation different from the key, I treat that text as a pattern. Each `{n...}` placeholder becomes ".*", the pieces between are regex-escaped, and the match ignores case. I look the key up inside the frame loop, not once up front, because the `Localization` component may only appear after some frames. I also check `FindObjectOfType(typeof(Localization))` before calling `Localization.Localize`. Calling it with no component present would probably create NGUI's plain instance, which is a side effect a read-only wait shouldn't have. With no component, or an unknown key, the lookup returns null and only the literal test applies.

One edge needs care. A translation that is nothing but a placeholder, or is empty, would reduce to a pattern that matches any entry. The header comment and the neighbouring `--click` and `--list` descriptions should say that a key stands for its text. A test should pin down that waiting on a key like "Singleplayer" finds the localized menu button, and that a template key matches its filled-in line.